The product-category read endpoints (get by id and filtered list) still authorize through the old numeric `PermissionGrant` values. The rest of the Empresarial controllers are moving to the shared empresarial permission catalogue. This controller should do the same, requiring the product-category "consulta" permission on both GET routes. That keeps authorization consistent across the module and lets the legacy numeric grants be retired. Route behaviour should otherwise stay as it is.

Both `ReadCategoriaProduto` and `ReadCategoriasProduto` are tagged with `PermissionAuthorization((int)PermissionGrant.CategoriaProduto_Ler)`, which casts a legacy enum to an int. I'm moving them to `WKEmpresarialPermissions.CATEGORIA_PRODUTO_CONSULTA` from `Radar.API.Model.Core.Permissions`, the same way Contato, Comprador, Documento, Departamento and CategoriaTELVOZO are being moved. I'll use the named constant rather than keep casting, because the permission catalogue is now the single source of truth. A raw cast would also hide a mismatch if the enum and the catalogue drift apart.

Importing the Permissions namespace probably brings in a second `DomainType`. That makes the bare `DomainType.CategoriaProduto` in the constructor ambiguous. I'll qualify it as `Model.Empresarial.DomainType.CategoriaProduto` so the base controller keeps binding to the same domain. I'm not renaming the member here; only the TELVOZO controller changes its member name. I still need to check that `PermissionAuthorization` has a constructor that accepts the catalogue constant's type. I also need to check that any remaining uses of `PermissionGrant` elsewhere compile, or get migrated later.

A test should show that both GET endpoints allow a caller who holds the product-category consulta permission. It should also show that a caller without that permission is rejected. Finally, it should confirm that the controller still resolves the CategoriaProduto domain.